The test classes each build their own "returning player" start: a launch with the tutorial off, plus some best time, coins or launch count. The copies have drifted apart. The shop helper, for one, never turns the tutorial off. One shared, consistent way to start such a session is wanted.

Today each test class builds its own start around Session.Launch. PlayTests has NoTutorial, ServiceTests has Ready, ShopTests has WithCoins, and several tests write an inline lambda that sets ShowTutorial to 0. Each copy sets a slightly different mix of BestTime, CashValue and NumStartGames. WithCoins leaves the tutorial flag alone, so the shop tests do not start past the tutorial the way the others do.

I'll add a static factory on Session that sets ShowTutorial to 0, writes the best time, coins and launch count from optional arguments, and then runs an optional callback. Running the callback last lets a test add its own setup, such as PreAuthenticated or an unready rewarded ad, or override a default. I'm not adding a pile of flags for those one-off needs. Every caller moves to the factory, and Ready and WithCoins go away. NoTutorial becomes a thin wrapper.

One edge case: the three values are now always written, as 0 when not given, where some starts never touched those keys before. This probably reads the same as an unset key, but it is worth a look. The shop tests now also start with the tutorial off. Their existing assertions should still hold, and running them is the check.